The union formatters for the GetEntity* action types (forward, scale, exist, position and others) decode the tag 0 payload in a roundabout way. They build a fresh instance and then throw it away in favour of another one. Tag 0 should populate the instance that was just created, so these formatters decode consistently and without redundant work.

In the tag 0 branch, the formatter assigns a new Beyond_Gameplay_Actions_GetEntityForwardForMemoryPack to value. It then calls reader.ReadObjectHeader() and reader.ReadPackable into a temporary, and overwrites value with that temporary. The instance it just constructed is discarded, and the existing comment admits this. I'd rather pass that instance through the type's static Deserialize(ref reader, ref value), which reads the object header and members into it. That removes the separate header read and the extra allocation. Whether ReadPackable then re-reads its own header is something I still want to check.

The same pattern exists in the GetEntityScale, GetEntityExist and GetEntityPosition formatters, and probably in more files. All of them get the identical treatment, and their comments get updated to match. The non-zero tag paths stay as they are.

A test should round-trip each type through tag 0 and confirm that the members survive and that the reader ends at the right position afterwards.